In the pack-table check of the loading flow, the local variable holding the count query's result is called "rows". It is really one row carrying a total, so the name misleads readers. Rename it to say what it holds, keeping behaviour exactly the same.

PackTableControl builds a count query against "LoadingFormPack" for the given PartiNo. It fetches the result through sqlFirebirdDb.Satir, which returns a single DataRow, and stores it in a local named rows. It then reads the TOPLAM column and calls SetPackSave when the total is below 1. The plural name suggests a collection or table of results, which it is not. Someone skimming the method could expect iteration or a row count. I am renaming the local to countRow so it says it is the one row carrying the count.

I am keeping the variable rather than inlining the Satir call into the condition. A named row keeps the condition readable and leaves room to check for a missing result later. The local is scoped to this method, and its only use I can see is the TOPLAM read, so nothing outside should need to change. I still need to look over the rest of the method for any other reference to rows. Behaviour must stay identical. A test should confirm that SetPackSave runs when TOPLAM is 0 and does not run when TOPLAM is 1 or more.